The numeric input control works out the wrong number of decimal places from its step. A step of 0.25 gets one decimal and 2.5 gets none, so values are cut or shown wrongly. Typing into a control with decimals can also wipe the text unexpectedly. Digits shown should match the step.

Today the step setter takes decimalLength from the size of 1/stepValue: at most 1 means 0 decimals, at most 10 means 1, and so on. That measures how small the step is, not how many fractional digits it has. So 0.25 gives 4, which is at most 10, and becomes 1 decimal. And 2.5 gives 0.4, which is at most 1, and becomes 0 decimals. I want to count the step's own fractional digits. I'll convert to decimal, which probably avoids binary rounding noise, and check whether step, step×10, step×100 or step×1000 is a whole number, using % 1 == 0. A step with more than three decimals matches no branch and leaves decimalLength unchanged, unlike now, where a step such as 0.0015 still gets 3.

In the key handler, a numberLength of 1 currently clears Text. With decimals in play, that probably throws away a formatted value the user is editing. So I limit the clear to decimalLength == 0. Other parts of the control that read decimalLength still need a look. Tests should pin down steps of 1, 0.5, 0.25, 2.5 and 0.001, and check that typing into a decimal control keeps its content.